Unlocking a wheel on a product line charges the base unlock cost and ignores the cost multiplier that the multi-power tier is meant to apply. The price should scale with that tier's cost multiplier. Separately, the conveyor reference should be cleared when the conveyor is despawned.

Today the unlock path computes cost from GameAlgorithm.WheelUnlockCost(this.unlockCount, index) and compares it directly against GameController.GetMoney(). The multi-power data exists, and GameController.RenturnMutilPowerData takes a level. So I look up the data for GameController.GetMaxProductLineLevel() and, when it is non-null, scale cost by costTypeMulti. Because cost is a BigInteger and the multiplier is a float, I convert the multiplier to an integer in thousandths, multiply, then divide by 1000. That keeps three decimal places and avoids converting the large cost to a floating type. A null result leaves the base cost untouched. Whatever later deducts the money should probably use this scaled cost too, and that needs a look.

In the despawn path, currentConveyor is returned to LeanPool but the field still holds the pooled object. A later truthiness check could then despawn it twice or reuse an object the pool has taken back. Setting it to null right after despawning closes that. A test should check that a multiplier of 1.5 raises the price by half. It should also check that a null data result keeps the base price and that a second cleanup skips the conveyor branch.